The viewer code is full of casts to types the values already have, such as casting tabPane to JComponent when calling putClientProperty and layoutCompoundLabel. These casts add noise and hide the real types. Remove them across the viewer so the code reads cleanly and behaves exactly as before.

In the tab layout code, tabPane is cast to JComponent three times. Twice it sets the "html" client property around the call to SwingUtilities.layoutCompoundLabel, and once it is passed into that call. If tabPane is already a JTabbedPane, which is probably its declared type, each of those casts is an upcast the compiler inserts anyway. Removing them changes nothing at run time: the same overloads are picked, and the property is still set before layout and cleared to null after. I'm not touching the other arguments or the getTabLabelShiftX logic.

The same cleanup applies across the viewer: listener registration in addNotify and removeNotify, the date window listeners, the prompt panel, and the property change wiring. One spot needs care. Editor.SetValue((SinglePromptValue) null) loses its cast, so I have to check that SetValue has no other overload a bare null could bind to or make ambiguous. The build itself is the main test. Existing behaviour, such as tab text placement, should stay as it is.